Choosing the source folder again appends to the earlier selection instead of replacing it, so those folders end up built twice. The class and folder exclusion filters also behave unlike wildcards. "Test*" excludes any name that merely contains "Test" somewhere. A doubled delimiter or a trailing delimiter in the filter text silently excludes every name. A file matching more than one class filter, such as "*.cs" and "A*", is registered more than once. Reselecting should give only the new folders. Each exclusion pattern should match whole names the way a wildcard does. Every file should appear once.

When a folder is picked, the code stores the mode flag and then fills `moduleDirList`. Nothing ever clears that list, so a second pick adds to whatever the first pick left. I will clear `moduleDirList` right after `outputModulesFlag` is set, before the mode branch. One consequence needs deciding. In module mode, a folder with no subfolders returns `ERROR_NOMODULEPACKAGE`. That check used to run before the list was touched, which left the previous selection intact. After the change, a rejected pick leaves the list empty. I think that is right: the user has moved away from the old selection, and keeping it would mean building something they no longer see selected. I will reword the comment there to match.

For the exclusion filters, `classExclusiveName` and `folderExclusiveName` are split on `_filterDelimiter`, and each piece becomes a regex. `Regex.Escape` runs first, then the escaped "*" becomes ".*" and the escaped "?" becomes ".". The result has no anchors, so "Test*" turns into "Test.*" and matches "MyTest1". There is a second problem. Splitting text with doubled or trailing delimiters produces empty strings, and an empty regex matches every name, so everything gets excluded.

I could special-case the empty strings inside the loop. Splitting with `StringSplitOptions.RemoveEmptyEntries` is simpler and covers both lists the same way. To get wildcard behaviour I will wrap each pattern in "^" and "$". Because the pattern is escaped before the wildcard replacements, the anchors do not interact with user text. This does change what existing filters mean. A plain "Test" used to exclude any name containing Test and will now exclude only a name exactly equal to it. Users who relied on substring matching will need "*Test*". Entries made only of whitespace are still kept, and case sensitivity stays as it is. I should also check that the code applying `_classExclusiveList` and `_folderExclusiveList` uses a plain match on the bare name. If it matches against a full path, anchored patterns would stop matching entirely.

The duplicate registration belongs to the class-collecting loop over `_classFilterList`, where `dir.GetFiles(filter)` runs once per filter. That code has to add only on the first matching filter, which it will do through the extra argument to `ns.Add`. Tests should pin down these cases:
- Reselecting a folder yields only the new folders.
- A rejected module folder leaves the list empty.
- "Test*" excludes "TestA" but not "MyTest".
- "?" matches exactly one character.
- Input with doubled delimiters does not exclude everything.
- A file matched by two class filters appears once.